With auto clean turned on, a scan that finds no threats never shows its completion notification, because the notification waits for a clean that never happens. A repeated scan can also wire up handlers twice. Clean scans should always announce completion, once.

Right now OnScanStartedEvent resets values, subscribes to events and caches _scanService.AutoClean() in _autoClean. When the state reaches ResultsDisplaying or NoThreatsFound, DisplayScanCompleteNotification runs only if _autoClean is false. The idea is that with auto clean on, the notification waits for the clean to finish. That is fine when threats exist. But when nothing is detected there is probably no clean to wait for, so the user gets no completion notification at all. I'll also show the notification when _hasDetections is false. I assume ResetValues clears that flag and that it is set when detections arrive; I still need to check both. I'll update the comment to say the wait applies only to scans that found threats.

Separately, SubscribeToEvents runs on every scan start. If an earlier scan left its handlers attached, each handler fires twice and notifications repeat. Calling UnSubscribeFromEvents first keeps exactly one subscription. That is simpler than tracking a subscribed flag, provided unsubscribing when nothing is attached is harmless, which I should confirm. Tests should check three things: with auto clean on and no detections, exactly one completion notification appears; with detections, it is still deferred; and two scans in a row do not duplicate notifications.